The story viewer misbehaves around its pictures. If I flip to a new picture while the previous one is still downloading, the late download can overwrite what's shown or saved, so picture 2's cached file ends up with picture 1's data. And when the pictures can't be downloaded at all, the story stays stuck on "Loading..." and can't be used or closed cleanly.

StoryImg builds a fresh material on every picture request and then runs the LoadImage coroutine. That coroutine reads the shared _file_name after its yields. If DownloadImg is called again while an older download is still in flight, _file_name already names the newer picture. The stale download then sets mainTexture and, probably, saves under the newer picture's name, which corrupts that picture's cache. So I'll capture _file_name into a local at the start of LoadImage. After the texture unwraps, if the names differ, I drop the result, because the newer request shows and saves its own picture. Cancelling the old coroutine would also work, but the name check is smaller and keeps every request self-contained. While I'm here, I'll destroy the old material and its texture before replacing them, so repeated requests don't leak. On failure, whether from a WWW error or a texture of 10 pixels or less on a side, OnImgCompleted never runs, and that probably leaves "Loading..." on screen. Both failure branches will call it.

I'll add two tests. The first deletes story_1.png so picture 1 downloads again, then requests cached picture 2 right away and checks that story_2.png's bytes are unchanged. The second stops the server, opens Story, and checks that "Loading..." doesn't remain and that Close removes the StoryPanel.